When the current culture uses a decimal comma (for example German), a values filter built with a fractional bound such as "greater than 1.5" does not compare against 1.5. Values like 1.2 are treated as passing. The bound should keep its fraction whatever culture the user runs under.

The symptom points to ValuesFilter in BraneRix.ParameterLibrary.Core. A GreaterThan(1.5) condition turned into a function through AsFunction should reject 1.2 and accept 1.8. Under a de-DE culture it probably doesn't. My guess is that somewhere between building the filter and evaluating it, the bound is formatted to text and parsed back with the current culture. With "1,5" against a period-expecting parse, or the reverse, the fraction gets dropped or misread, so the threshold ends up somewhere other than 1.5. I still need to trace where that round-trip happens and make it culture-invariant, or keep the number as a double throughout, rather than patching one call site.

The test has to pin the culture-specific behaviour down deterministically. It sets Thread.CurrentThread.CurrentCulture to de-DE, builds the filter, and checks that 1.2 is rejected and 1.8 is accepted. Picking values on either side of the fractional bound means a truncated bound of 1 would wrongly accept 1.2, and the test would catch it. The original culture is restored in a finally block so other tests are unaffected even when an assertion fails.